Deleting a posted credit-card collection voucher (type 2) whose linked bank movement has its POS block released is correctly refused. However, the refusal only comes after the user has been asked about, and has agreed to, deleting the posted ledger voucher. As a result the refused deletion can still leave the ledger voucher gone, or the voucher's link to it broken. A refused deletion should leave everything as it was: the customer voucher, its ledger voucher and the link between them. It should also not ask about the ledger record before refusing.

In CariFisSil the current order is: rights, locked period, the "1" confirmation, then the block that deals with a posted ledger voucher, and only after that the check for type 22 BankaHareketleri rows with HareketBelgeId equal to the voucher and VisaPosCozuldu true. If such rows exist it shows the "Pos Blokeleri Çözülmüş" message and returns false. The summary says all removals in this context go through one SaveChanges at the end. The ledger step, though, asks its own question ("Muhasebe Kaydı Silinecek") and probably deletes or unlinks the ledger voucher through a path that commits on its own. By the time the POS check refuses, that work is probably already done. That is the cause: the refusal comes too late to undo anything outside this context.

The fix is to run the POS check right after the user's confirmation and before the ledger block. Every refusal then happens before anything with side effects. One alternative is to make the ledger deletion part of the same unit of work. That means touching the ledger deletion path, which I still need to look at, and it would still ask the user a pointless question. Moving the check is the smaller change and also gives the cleaner flow. The check itself stays the same: same condition, same message, same return false. Only its position changes. I'll also update the summary so that released POS blocks are listed among the checks done before deletion. Vouchers of other types are not affected, and a type 2 voucher with no released blocks goes through as before.

A test should set up a posted type 2 voucher with a MuhasebeFisId, a ledger voucher, and a type 22 bank movement with VisaPosCozuldu true. It should then drive the delete from the voucher list and answer every prompt with delete. It should assert that the POS message appears, that the ledger voucher still exists, and that the customer voucher keeps its MuhasebeFisId and Muhasebelesti link.